Several editor actions quietly lose or misplace data. Saving over an existing resource file that starts with an XML declaration or comment writes entries in the wrong place. If a save fails or is cancelled, closing or clearing still goes ahead as if it had succeeded. Removing a regional culture such as pt-BR fails. A dropped folder ignores the current base file name. Translate can read its source language from the wrong cell. Imported rows land in the wrong language columns when the column order differs. Each of these should respect the user's data and choices.

When an existing file is saved, the code reloads it and calls RemoveAll on doc.FirstChild, then appends each string element to doc.FirstChild too. FirstChild is the first node of the document, not necessarily the root element. In a file that begins with an XML declaration or a comment, the code empties the declaration instead of the root, and the new entries go into the wrong node. DocumentElement is always the root, so I will use it in both places. The comment above the reload should then say "root element".

The close and clear paths trust Save without checking whether it worked. Save's catch block shows a generic message, but it never sets IsModified. If only MyDataTable.IsModified was set before the failure, the window-level flag stays false. I will set IsModified to true in the catch, so a failure always leaves something marked as unsaved. ModifiCheckSave returns Yes after calling Save even when the save failed or the user backed out, so a caller that is closing the window goes on and the edits are lost. After Save, I will recheck both flags and return Cancel if either is still set. Callers already treat Cancel as "abort", so none of them needs to change. This relies on a successful Save clearing both flags; Save does clear IsModified, but whether MyDataTable.IsModified is also reset still needs a look. The clear-data handler has the same gap. It checks only MyDataTable.IsModified, and after SaveAs it clears the table whatever happened. I will check both flags, return if either is still set after SaveAs, and reset IsModified once the table has been replaced.

Removing cultures builds its list from the dialog's SelectedCultureNames, which gives "pt" for a "pt-BR" column. Columns.Remove then fails or removes the wrong column. The dialog already holds the CultureInfo objects in SelectedCultureInfos, which is private. I will make it public and use each CultureInfo's Name, the form the columns are named in. The removal loop should go over that same list, not read the dialog's property a second time.

The drop handler checks the dropped folder against the current base name. It then calls LoadFolder with only the path, which the comment says falls back to "Language". I will pass this.BaseFile so the load matches the check. In Translate, the code indexes selectedCells by CurrentColumn.DisplayIndex. That index is a column position, not a position within the selection, so it can pick a cell from another row or column. dataGrid.CurrentCell is the cell whose text was read earlier, so its column header is the right source culture.

Import copies values by column position, up to the shorter row. That only works when both tables list their cultures in the same order. If the orders differ, text goes into the wrong language. Aligning the column orders before copying would be more work and would still break when a culture is missing on one side. Instead I will copy by ColumnName, skip column 0 (the key) and skip cultures the table does not have. I will do this both for new keys and in overwrite mode.

Outside this file, the folder dialog's CreateDirectory call should catch exceptions, show the error message and keep the dialog open, so an empty or invalid path does not crash it. Tests should cover these cases:
- Saving into a file that has an XML declaration keeps the declaration and puts the entries under the root.
- A failed save during close returns Cancel.
- A failed or cancelled SaveAs during clear keeps the data.
- Removing pt-BR works.
- Importing a table with a different column order, or with an extra culture, puts each value in the right column.